The item tests carry a helper subclass of the Blade Master random sword whose only purpose is to expose the protected level/cost curve, plus two theories that pin individual points of that curve and of its inverse lookup. Along with similar pinning elsewhere in the suite, this adds maintenance weight for little value. I want the item tests trimmed to behaviour-level checks, without the exposure subclass or the point-by-point curve theories, so the suite stays lean and easier to change.

Today the file declares PricedSword, a public subclass of ItemBladeMasterSwordRandom that wraps GetCostAtLevel and GetLevelAtCost so the tests can call them. Two theories use it. CostAtLevelFollowsTheQuarticCurve checks five levels against the 0.015L^4 + 0.07L^3 + 1.3L^2 + 6L curve rounded to 5. LevelAtCostIsTheNearestLevelOnTheCurve checks six costs, including the tie rule at 140/141 and the clamp to 30. Each case creates a fresh GameObject and adds the component.

These are the narrowest tests in the file. They restate the formula in Item.cs rather than what a player sees. The next test, which prices an item for a target cost and rescales its level, probably goes through the same curve, so a broken curve should still show up there. I still need to check that it covers the curve well enough. Once both theories are gone, nothing else in this file uses PricedSword, and keeping a subclass only to reach protected members is the kind of scaffolding I want to remove, so it goes too. Before deleting it I should search the rest of the test project to make sure no other file uses it.

This fits the wider trim across the suite: dropping a demo stage-choice test and a settings round-trip test, and cutting extra InlineData rows from the hero experience and math theories. In this file, MakeRandomItem and the remaining ItemJobsTest-based tests stay as they are. After the change I should build the test project and run the suite to confirm that removing the helper breaks no references.